In the list view's right-click handler, the flag that marks a click on empty space or on a row without a Tag is named `SelftGrouping`. That name is misspelled and says nothing about what it tests, so the menu logic is hard to follow. Give it a clear name that matches its meaning.

On a right-click, the handler hit-tests `lvwData` and sets a boolean to true when there is no item under the cursor or the item has no Tag. When the flag is false and the Tag's type matches `_INode`, that Tag becomes the node. The node's `Path` context menu is then adjusted per row only when the flag is false. The name `SelftGrouping` is misspelled and has nothing to do with grouping. What the flag really means is "no usable row was clicked", so I'll call it `noRow`. The sibling selector has the same pattern under the name `bitem`, and it is being renamed to `noRow` too, so both handlers will read the same way.

This is a pure rename. I'm changing only the declaration and its two uses, and I'm not rewriting the condition. A test would only need to confirm that behaviour is unchanged. A right-click on empty space or on a Tag-less row still shows the current node's menu with no per-row changes. A right-click on a row whose Tag matches the node type still changes that row's menu items.